The back-buffer class behind the 3D map graph exposes its operations as method_0 through method_3, with parameters p1, p2 and p3. Readers of the graph control cannot tell which call checks for a buffer, makes one, draws it or hands out its Graphics. Give these members names that say what they do, with no change in behaviour.

BackBuffer holds a bitmap and a Graphics made from it. method_0 reports whether the Graphics exists. method_1 disposes the old pair and makes a new bitmap only when both sizes are greater than zero, so a minimized window ends up with no buffer. method_2 draws the bitmap unscaled at 0,0 onto the Graphics it is given. method_3 returns the Graphics. I am renaming them HasBuffer, Create, Render and GetGraphics, and the parameters controlGraphics, width, height and target. The doc comment mentions p1, so it has to follow the new name. A broader redesign such as IDisposable or a property is out of scope here. This is a rename only.

The callers in CtrlMapGraph3D (Load, Resize, OnPaint) need the same renames. Other opaque names across the project are being renamed in the same pass. A test should confirm that zero or negative sizes leave HasBuffer false, that a positive size makes it true, and that calling Create again replaces the buffer. OnPaint probably still relies on the HasBuffer guard before it calls Render.